Building JSON objects and reading scene vectors is awkward in the offline Three.js media emitter. The JSON object helper in EngineeringCommon has a terse name, `obj`, that says nothing about what it returns. The vector fields use verbose `componentX/Y/Z` names, and quaternions use `rotX`/`componentW`-style names. These are being renamed project-wide: the object helper gets a descriptive name, vectors use `X`/`Y`/`Z`, and quaternions use `QX`/`QY`/`QZ`/`QW`. This emitter has to follow so the build keeps compiling. Its emitted ledger, metric bounds, chapters and work JSON must stay byte-for-byte the same.

The emitter builds several JSON structures today through `EngineeringCommon.obj`, each fed an F# list of name/node tuples. These are the snapshots block, the `metric_bounds` field, the top-level fields list, each ledger object's geometry and object entries, the per-chapter items, and the `WorkToJsonConverter` output. In `ledgerObjectsArray` it reads `SceneVector3` values through `componentX`, `componentY` and `componentZ`. It does this for the visual size half extents, the scale fallback and the position array.

The shared helpers are being renamed. `SceneVector3` now exposes `X`, `Y`, `Z`. The quaternion type exposes `QW`, `QX`, `QY`, `QZ`, as the USD manifest emitter now uses. The JSON object builder becomes `CreateJsonObject`. `SceneCoordinateProjector` and `OpenUsdAndGltfManifestEmitter` are already moving to the new member names. So this file breaks the build until its call sites follow. I could keep the old names alive as aliases, but that leaves two spellings for the same thing and defeats the point of the rename. I will update the call sites directly instead.

The edits here are mechanical. Every `EngineeringCommon.obj(...)` becomes `EngineeringCommon.CreateJsonObject(...)` with the same argument list. Every `componentX/Y/Z` on a `SceneVector3` becomes `X/Y/Z`. I keep all the arithmetic intact. The visual size branch doubles half extents with a 0.05 floor. The fallback uses 0.9 times scale with the same floor. The position is written as three doubles. I do not touch the `hasBounds` check, the "PENDING" sha fallback, the "NOT_RUN" acceptance literal or the eight-entry speeds list. I should check that this file does not read quaternion components directly. The rotation values arrive as precomputed `rotationX/Y/Z` locals, so probably nothing quaternion-related needs renaming here. I still want to confirm where those locals are computed in the file.

One thing needs care. A local variable in the ledger loop is also named `obj`. Today it sits beside calls to `EngineeringCommon.obj`, which is qualified, so there is no clash. After the rename that local is simply a variable, and I leave it alone. I also keep `EngineeringCommon.array` as it is. It is not part of this rename as far as this file needs, but I should confirm that against the shared helper file.

Other files still need a look. Any remaining callers of `obj` or of the old vector member names elsewhere in the solution must move too. That includes `SceneCoordinateProjector`'s hashing code, which switches its position, orientation and scale reads. A search for `componentX`, `rotX` and `.obj(` across the repository should come back empty before I consider this done.

For tests, the risk is a silent output change rather than a compile error. A test should emit a small scene and compare the ledger JSON against a fixture. The fixture should cover one object with a visual size and one without, so that both sizing branches are exercised. It should also cover the `metric_bounds` block, both with and without finite bounds, so the null extents are pinned. The work-array JSON and the chapter items should match the previous output exactly.